In the list adapter's row view code, the two text views are called `t1` and `t2`. Nothing in those names says which one shows the option's name and which shows its data. The nearby comments and the folder-icon check are hard to follow because of this. Please give the two views descriptive names and keep the row behaviour exactly as it is.

The row builder looks up two `TextView`s by `Resource.Id.Name` and `Resource.Id.Data`. It sets both text colours to `Vacancies.TextColor`. Then it fills them from `o.Name` and `o.Data`, and picks the document or folder icon by comparing their text with "Folder" and "..". Because the locals are `t1` and `t2`, a reader has to go back to the `FindViewById` calls to learn which is which. The folder-icon condition especially reads badly that way. I'm renaming them to `nameView` and `dataView` to match the resource ids they come from. That is more consistent than something like `nameText`, because `imageCView` already uses the "View" suffix.

This is a naming-only change, so every use of the two locals has to change together: the colour calls, the null-guarded assignments, and the icon condition. The two comments also name these variables. One notes that the colour calls come before the null checks. The other says the icon check relies on both views having been found. Both comments need the new names or they will point at identifiers that no longer exist. The control flow stays as it is. That includes the colour calls running before the null checks, which is worth fixing as its own change. Since behaviour doesn't change, no new test is needed. A quick check that folder rows, the ".." row and document rows still get the right icons is enough.